Three recipe-manager bugs need fixing. Reading a single variable that overflows the buffer recurses endlessly instead of failing. Variables flagged as ignored still get their min/max checked. One boolean comparison gives wrong results. Reads should fail cleanly and checks should be correct.

When a read throws EndOfBufferException, the handler splits vars into halves with SplitListIntoHalfs and retries each half. With one element, one half stays the same size, so the retry recurses without end. I rethrow the original exception when vars.Count is below 2. This keeps the splitting strategy for larger lists and turns the single-variable case into a real error. Skipping that variable silently would hide the failure.

In the min/max check, the ignore branch sets bIgnore and bGood but then falls through into the MaxOnlineVar checks, which can still change the result. Returning right away keeps an ignored variable good. The boolean branch of the comparison returns b1 || b2, which is true almost always. It should be b1 || !b2, probably a greater-or-equal order where true ranks above false. Tests should cover a single oversized variable throwing, an ignored variable staying good, and all four boolean pairs.